Multi-device driver tests are awkward to write with the test host. It can open one session, but attaching a second device's session to the same operations object takes manual steps. Tests also cannot get at the active session manager, only at a single session. The new session, operations and error tests need both.

Today the Host helper exposes OpenSession, Source and SessionOf. SessionOf reaches into DriverOperations by reflection, reads the private _activeSessionManager field, casts it to ActiveSessionManager and asks it for the session for a source. The new session tests open one device and then need a second one, such as a simulated "Sim1" next to hardware "PXI5860". Without a helper, each test would have to register the device and call CreateSessionForSource itself.

I'll add an instance AddSession that calls AddDevice with the name and then CreateSessionForSource with Source(name) and the session type. It mirrors what a test would otherwise do by hand. I'll also move the reflection into a public static ManagerOf so tests can inspect the manager directly, and rewrite SessionOf on top of it so the field name lives in one place. Since the lookup stays reflection-based, renaming that private field breaks these helpers at runtime, not at compile time. SessionOf keeps its signature, so existing callers are unaffected.